Several test classes each keep their own small helper that opens a dock tab and looks up the form hosted there. One is Form for the Animate tab, another is Assigner for the Assign tab, and the Assigner copy is duplicated in two test files. The shared Host also has a method that works only for the Track Creator tab. These helpers all do the same thing with a different tab name and form type. The aim is one shared way to fetch any tab's form in the tests, so that new tab tests do not add yet another copy and the existing ones stay consistent.

Today the animator tests have a private static Form(Host) that returns Host.Find<FormTrackAnimator>(host.Tab("Animate"), form => true). Two assigner test files each carry an identical Assigner(Host) that does the same against the "Assign" tab. The Host test helper itself exposes TrackCreatorForm(), which is the same call hard-wired to FormTrackCreator and "Track Creator". CreateTracks on Host and at least two creator tests call that method. So there are four copies of one idea, and they differ only in the type argument and the tab's button text.

The need is duplication, not a defect. Every new tab test is tempted to add its own lookup. The copies can also drift, for example if one of them someday filters the Find predicate differently. The pattern is fully generic: Tab(string) shows the tab and returns its container, and Find<T> with an always-true predicate picks the form. That makes the natural single home a generic method on Host that takes the tab text, with T constrained to Control, probably matching whatever constraint Find<T> already carries. I'll name it TabForm<T>(string tab). It replaces TrackCreatorForm outright, because keeping both would leave two ways of doing the same thing. CreateTracks switches to TabForm<FormTrackCreator>("Track Creator").

I considered keeping the per-file helpers and only making them forward to the shared method. That keeps call sites short, but it preserves the scattered wrappers I want gone. I'd rather inline host.TabForm<FormTrackAnimator>("Animate") at each call site. It reads clearly and puts the tab name right where the test uses it. Another option is a non-generic lookup keyed by type alone, which would drop the string. But the tab's button text is what Tab already takes, and the mapping from type to button text would have to live somewhere. Passing both keeps it explicit.

Behaviour must stay identical. Each call still shows the tab as a side effect before finding the form. That matters in the animator's Animate helper, which fetches the form on every call, and in tests that fetch the form once and later switch tabs. The debug-mode assigner test opens the "Tools" tab, toggles a checkbox, and then fetches the assigner form. It still relies on the fetch switching back to "Assign", which the new method preserves because it still calls Tab. The typo risk moves to string literals at call sites. A wrong tab name fails loudly in Tab or Find, so it won't pass silently.

Nothing new needs a dedicated test, since this is test infrastructure. The existing animator, assigner and creator tests exercise TabForm for all three tabs. Their unchanged assertions pin down that the right form instance is returned and that its fields, such as amplitudeTrackBar, wholeTrackCheckBox and xTextBox, are reachable as before. After the edit I should confirm that no remaining references to Form, Assigner or TrackCreatorForm exist anywhere in the test project.